Several files carry using directives they no longer need, such as `Ralvevik.MVRP.Command.Args` and `Utilities.Extensions` in the airplane superweapon state machine, and the state-machine classes are long single files. The wanted outcome is cleaner, easier-to-navigate code with unchanged behaviour and a clean build.

AirplaneStateMachine inherits from DefaultSuperweaponStateMachine and imports `Ralvevik.MVRP.Command.Args` and `Utilities.Extensions`. Nothing left in this file appears to need either one. I am also moving the constructors of both state machines into their own partial-class files. So AirplaneStateMachine becomes `sealed partial` and DefaultSuperweaponStateMachine becomes `partial`. The constructor bodies, including the `_transitions` tables and the `Controller.Used` subscriptions, move over unchanged. Splitting with partials keeps every private field, such as `_transitions` and `_weaponAction`, reachable without widening access. Extracting a separate helper type would force that.

The risk is a compile break. If any extension method or type from a removed namespace is still used in a method body, the build will fail. So I'll compile and check each file's remaining references, not trust the IDE's greying. The new partial files need their own usings, since usings don't carry across files. Tests should show that both classes still construct through Zenject and that the state transitions stay the same.